The device locator grid has three problems. The last column loses its fixed 60-pixel width when the grid is resized. Clicking the column-8 header throws instead of doing nothing. The check that drops accessory replies already listed as controllers reads the controller grid from a background thread. Each should behave correctly without errors.

The width loop sets the last column to 60 and then runs i from 1 up to iColCount − 1. That reassigns the computed share to the last column too, so the 60 is lost. The comment's arithmetic, (800 − 60 − 60) / 8, only holds if the loop stops one column short, so I'll tighten the upper bound. In the cell click handler, a header click arrives with RowIndex −1 and still matches ColumnIndex == 8. Indexing Rows[−1] then throws. I'll require RowIndex >= 0. The sibling handler elsewhere needs the same guard.

The accessory handler walks dataGridView1.Rows before it marshals to the UI thread. A background caller therefore enumerates a control it doesn't own. The handler probably re-enters itself through Invoke further down. So I'll run the duplicate scan only when dgvOtherDevices.InvokeRequired is false. The scan then happens once, on the UI thread. Tests should pin the last column at 60 after a resize and confirm a header click does not throw.